Several menu, play and store tests repeat the same three-step setup to reach a menu page: load the Menu scene, ask the menu to show a page, then advance a frame. This duplication is noisy and easy to get subtly wrong. Tests should open a page in one readable step.

Today each test that needs a menu page does the same thing by hand. It calls Load("Menu"), then MenuCs._instance.ShowPage with "levelselection", "settings" or "store", then Host.Frame(). It appears in the menu layout tests, the play tests that tap LevelButton1, and the store purchase tests. If the way a page is reached ever changes, for example if it needs an extra frame or a different entry point, every copy would have to be edited.

I'll put a protected static helper on the GameTest base class next to Load and WaitFor. It takes the page name and runs exactly those three steps in the same order, so behaviour stays identical. Then each call site becomes a single call. I'm keeping the screen size assignments in the callers because not every test sets them. The existing assertions stay as they are, and they already pin the state after the frame. The other test classes get the same replacement.